The hotel picture-mode code (013) and the setting code (011) refer to picture-mode texts, picture modes and HDR kinds by their own names: OK, BUTTON_CANCEL, STR_Picture, INFO_MENU_INACTIVE, Dynamic_UHD, Privacy_Smart, UIBlackToneHDR, HLG, DolbyVision and so on. The picture-mode resource class in the setting component only knows its own shorter names, so that code cannot build against it. It also has no Cancel, Yes, No or Off text at all. Both callers should be able to use their existing names and get the same strings and icons, without changing what current users of the class receive.

Today the resource class has three enums. TextType ends at NeedTimeSet. The picture-mode UIType ends at TVAccess. The HDR signal type ends at HDRFreeSync and only picks icons. Text switches on TextType, builds strings through ResourceSettingHelper.Text, and falls to a default that logs "Wrong type !!!" and returns an empty string. PictureModeCommon, which I am moving onto this class, calls Text(TextType.OK), STR_Picture, STR_Picture_HDR_Mode, STR_Off, STR_Advanced_Settings, INFO_NOT_AVAILABLE and INFO_MENU_INACTIVE. It also switches on UIType.UIBlackToneHDR, UIColorSpace and the UIAutoMotionPlus family. None of those names exist here, so that is the immediate break.

I could rewrite every caller to use the short names, but 013 and 011 are spread across several files and their names describe the same concepts. So I will add enum aliases: OK = Ok, BUTTON_CANCEL = Cancel, POP_WARNING = Information, Dynamic_UHD = Dynamic, Privacy_Smart = AdaptivePicture, and so on. An alias has the same underlying value, so Text and any icon lookup already handle it with no new switch cases. A separate mapping table or a second enum would need conversion at every call site. The only truly new concepts are the Cancel, Yes, No and Off texts. These become distinct members returning COM_SID_CANCEL, COM_SID_YES, COM_SID_NO and SID_OFF_KR_VOICE. For HDR, HDR10, HLG and DolbyVision all show the plain HDR icon, and HDRPlus shows the HDR10Plus one.

The UI* names (UIAutoMotionPlus through UIPixelShift) are different. They are not picture modes. They are picture settings whose disabled message PictureModeCommon builds, and they have no tile. They need their own values, so I append them as real members after TVAccess. Every new distinct member goes at the end of its enum. Existing numeric values stay put, which matters if anything stores or compares them as integers.

Aliases have costs I need to keep in mind. A switch that lists both Ok and OK as cases will not compile, so any caller switching on these enums has to use one name per value. Enum.ToString and name lookups return only one of the names for an aliased value. That means FSLogger.GetEnumName in the default log line may print a different name than the one the caller wrote. Enum.GetValues will now include the UI* entries and repeated values. Code that iterates UIType to build tiles probably needs a check so it does not produce tiles for settings or duplicate modes. Some mappings are judgment calls: Dimstandard_UHD goes to Game, Entertainment_UHD to DynamicPC, and GAME_PICTURE_OFF to ChangeMode. These should be confirmed with whoever owns 013.

Alongside this, the hotel-side file switches its using to static imports of the fully qualified picture-mode class and the Avoc enum, and it qualifies its Text calls with ResourcePictureMode so they do not bind to another class's Text. The sibling picture-setup resource also gains Confirm, PopupDesc and PopupTitle aliases for the same reason. I still need to check the other setting resources that 013 and 011 reach, to find any names still missing.

Tests should pin down a few things. Each alias returns the same text as its target, for example Text(OK) equals Text(Ok) and Text(POP_WARNING) equals Text(Information). Cancel, Yes, No and Off resolve to their new string IDs. The integer values of members that already exist are unchanged. An unmapped value still returns an empty string. PictureModeCommon's formatted inactive-menu messages should also come out filled with three non-empty arguments.